The raid tests only check that winning the twenty-clears raid grants cat103's soul. Nothing covers what the player does next on the battle result screen. There, tapping the revealed soul icon should open that soul's detail. The detail should offer no sell or mix button. Returning from it should leave the result in place so that its OK button still moves the game on. A regression here could strand the player on the result screen or show the wrong actions. The flow needs its own end-to-end test, and the existing raid test should keep passing unchanged in what it checks.

Right now the single raid test, Raid_AtTwentyClearsOffersTheNextBoss_ItsWinGivesCat103sSoul, does everything inline. It goes to the map after the tutorial, sets event 3's nEventNowArrival to 3, and taps Point0 and the battle button. Then it loops on reels and the screen until DialogEventRaid's yes button appears. It asserts the mon04 Lv 20 name label, accepts, waits for a new scn_Battle with reels, and forces a win through AllDead_Enemy. It waits for DialogBattleResult and finally checks that cat103 exists as a kakera. A second test that exercises the result screen needs all of that setup again.

Copying the setup would double a fragile sequence of taps and waits. So I split it into two static helpers at the natural seam, which is the raid offer. The first helper gets from the map to the offer dialog. The second accepts the offer, wins the raid battle and waits for the result. The mon04 label assertion belongs to the original test, not to the shared path, so it stays between the two calls in that test. Splitting at the offer is better than one big helper because the original test has to assert something in the middle of the flow. The cat103 check and the empty EngineLoop.Exceptions check stay as they are.

The new test runs both helpers and then has to wait for the right moment before tapping. The result screen animates in and keeps touch disabled meanwhile. The item in itemContainer starts out as a treasure box and only later becomes the soul. I wait until TouchDisable.isDisable is false and the CatIconDraw on prefCatIconDraw(Clone) has an attrBackground sprite name starting with "ui_caticon_bg_". That prefix is probably the sign that the icon now draws a cat rather than the box. Tapping earlier would either do nothing or hit the box, and the test would become flaky.

After pressing the icon's button, I wait for DialogKakeraDetail to show the detail name label "ecat03". My guess is that this is cat103's display name in the test data, and I should confirm that against the cat table. Then I assert that sellButton and mixButton are absent under DialogKakeraDetail. This detail is opened from a result screen, not from the collection, so selling or mixing there would make no sense. If those buttons exist but are only deactivated rather than missing, Host.Find may behave differently, and I need to check how Host.Find treats inactive objects.

Next the test presses returnButton and waits for the detail dialog to go away. It then presses clearButtonRoot/okButton and waits for DialogBattleResult to be gone. That last step is the real point: the result must still respond after the nested dialog closes, and touch must not be left disabled. The test ends by asserting that EngineLoop.Exceptions is empty, so no errors were swallowed along the way.

No production code has to change for this. The only open question is whether the detail dialog's paths and the ecat03 label match what the game really builds. That will show when the test runs.